The authorization attributes for TbcTransportadora (Update, Insert, Delete and Query) keep the first domain service they find and reuse it for every later check on the same attribute object. Later checks can then decide on another call's service, with its IsSecure flag and its headers, not their own. Each check should use the domain service from its own authorization context. Only when there is no context, as when Authorize is called, should it use the service that Authorize was given. The same fix is wanted in the other attributes that follow this pattern.

Right now each of the four IsAuthorized overrides does its lookup only while _domainService is null. The first time a check runs with a real AuthorizationContext, it asks the context for a CadastroPfjDomainService, and any result is written into the field. If a service was found, the field is no longer null, so the lookup does not run again while it stays set. Every later check on that attribute instance reads IsSecure and Headers from that first service, no matter which context it is handed. The Authorize path calls IsAuthorized with a null context, and there the ?. lookup leaves the field as it is, so it uses whatever Authorize stored.

The cause is that the field does two jobs at once. It is the way Authorize hands a service to IsAuthorized, and it also acts as a cache that lives as long as the attribute instance. Attribute instances are probably shared across many calls. A value cached on one call therefore leaks into the decision for another: the IsSecure shortcut, or the headers passed to BeltaroAutorization.ValidateAuthorization, can belong to a different call.

I plan to read the service into a local variable on every call. If authorizationContext is null, the local takes _domainService, which is what Authorize set. If not, it takes the result of GetService cast with as. The IsSecure test and the header choice then read only that local. IsAuthorized stops writing to the field at all. One option would be to keep writing the field and clear it afterwards. Another would be to always look up and then store the result. Both still write shared state from inside the check, and two calls at the same time could see each other's value. With a local, the only remaining use of the field is the hand-off from Authorize, which is all it needs to do.

Some edge cases change on purpose. If a context is present but returns no CadastroPfjDomainService, the local is null and the headers come from ServiceHelper.GetHttpHeaders(). Before, a stale cached service could have been used. If there is no context and Authorize was given null, the local is also null and the HTTP request headers are used, as before. The order of the null test ahead of IsSecure stays the same, so a missing service never throws. The resource keys and the AuthorizationType per attribute stay the same.

All four attributes in this file need the same edit. The first one also has a comment describing the old "lookup only while no service is held" behaviour, and that comment has to go. The other comment, about the headers coming from the domain service or the HTTP request, still holds. Other attribute files in the project repeat this cached-field pattern, and their field summaries describe the caching. Those need the same change and a reworded summary saying the field is set by Authorize and read only when there is no context. One of them tests !IsSecure rather than IsSecure, and I should keep each file's existing condition as it is.

A test should call IsAuthorized twice on one attribute instance with two contexts that supply different services. The second call must act on its own service, for example by reaching ValidateAuthorization with its own headers after the first service reported IsSecure. It should also cover a context that yields no service after a call that did, and check that the HTTP headers are used. Finally, Authorize with a service and Authorize with null should each keep their current results.